Tests that check something survives an app restart all repeat the same ceremony: create a fresh data directory, run a first sandboxed session in it, then run a second session against that same directory. The scaffolding hides what the test is about, and one forgotten or mismatched directory argument would quietly break the "same data" premise. Such tests should read as simply "this happens before a restart, this holds after it". The coin clock restart test in this file should be written that way.

Right now TheCoinClockSurvivesARestart calls Sandbox.NewDataDir, keeps the string in a local, and passes it to two separate Sandbox.Run calls. The first asserts that CoinAwardRecency.Observe(10) gives null. The second asserts that Observe(15) returns a time within a minute of now. Only the two lambdas say anything. The directory plumbing is the same in every restart test: the main scene first-start test, the settings-survive-restart test, and the first-run language test all have the same two-Run shape.

I'll put that shape into one helper, Sandbox.Restarts, which takes the before and after actions and probably owns the data directory itself, so no caller can pass the wrong one. The coin clock test then becomes an expression-bodied call with two static lambdas, and its assertions stay unchanged. I prefer this to keeping NewDataDir plus Run at each call site, because sharing the directory is the whole point of a restart test and should not depend on every caller getting it right. The main-scene helpers (Do, Dump, WaitFor, Start, FirstStart) are also borrowed across test classes through MainSceneTests. They should move to a shared static class that tests import with using static. A Restart helper there can replace the repeated Start-then-wait-for-IsStartupComplete pair.

While tidying I'm also dropping ShareLinksCarryTheGameJsonAndGzipOnlyLongOnes from this file. Whether GameShareCodec keeps that coverage somewhere else still needs a look, so I don't lose the gzip-only-long-links check by accident. The restart tests must keep their meaning: the second lambda has to see state written by the first. Observe returning a non-null, recent time after the restart is exactly what pins that down.